The mission screen hardcodes 10 as the interval for bonus/boss stages, both in deciding when a stage is a bonus round and in picking its mission text. If the game's boss-stage interval changes, this screen would disagree with the rest of the game. It should follow the shared game setting instead.

Right now ViewMissionScript treats a stage as the bonus round when GameManager.instance.Stage % 10 == 0. It then computes the column into arrMissionText as (int)(Stage / 10) - 1, with the row taken from Set - 1. The literal 10 duplicates what is probably already defined centrally as GameSet.BOSS_STAGE. If that value ever changes, this screen silently shows the wrong text or indexes out of range. I'll use GameSet.BOSS_STAGE in both the modulo and the division so the two stay consistent. The (int) cast is redundant for integer division, so I'll drop it.

The comment already warns that values outside stages 10–50 and sets 1–3 go out of range. That still holds, but now relative to the constant. If BOSS_STAGE changes, arrMissionText's column count may need a look. A test should check that stage BOSS_STAGE*3 in set 2 selects [1, 2], and that non-multiples don't take this branch.